The chart classes call their axis-label parameters and properties "XTelvonexLabel" and "MetricTelvonexLabel", and they call local variables things like "xTelvonex". These names do not say what the values are, which confuses anyone building charts. They should use plain axis terminology, so that callers and readers can see these are axis labels.

Today StackedCartesianChart takes xTelvonexLabel, metricTelvonexLabel, autoXTelvonexLabel and autoMetricTelvonexLabel and passes them straight on to the CartesianChart base constructor. There the auto flags take precedence and choose the column's DisplayName over the explicit label. The exposed properties are XTelvonexLabel and MetricTelvonexLabel, and the series-provider code calls its X column local xTelvonex. It is unclear why the names took that form, but they clearly mean "axis". I will rename all of them to xAxisLabel, metricAxisLabel, autoXAxisLabel, autoMetricAxisLabel, XAxisLabel, MetricAxisLabel and xAxis.

This is a pure rename, and the label-precedence logic does not change. The parameters are optional, so callers that pass them by name (for example xTelvonexLabel:) will break. Readers of the old property names will break too, so I still need to search the whole project, bindings and XAML included, for every use. A test should check that the auto flag still wins over an explicit label and that the explicit label comes through when the flag is false.